Operators have no way to shut down the playout host from the workspace. Today they have to end the process by hand, and the monitor may just start it again. Diagnostics should offer a host shutdown that asks for confirmation and shows progress while it runs. Once the host accepts, the workspace should show it as unavailable and it should stay stopped. If channels are on air, the host's refusal should be shown and the host left running.

The view model already follows a confirm-then-act pattern for things like channel restart. CloseDiagnostics only clears IsDiagnosticsOpen. I'm adding a begin/cancel/confirm trio for host shutdown. Confirm calls the client's ShutdownHostAsync and sets a transient HostShutdownStatusText while it waits. On success it closes the confirmation, stops monitoring and calls ShowHostUnavailable. Stopping the monitor matters because otherwise it would probably relaunch the host. A host command refusal goes through SetHostError and other exceptions go through SetSetupError, so a refusal leaves the host running and the panel open. The status text is cleared in finally. CloseDiagnostics should also close the shutdown confirmation so it doesn't linger.

In PlayoutControlTests I'll add an Avalonia test. It opens diagnostics, begins and confirms shutdown, and asserts there is no setup error. It records HostShutdownStatusText changes, which should be the "Shutting down…" text and then empty. It also checks that the confirmation is closed and that status reads "Unavailable" / "The playout host is not running." The fixture needs a WaitForHostExitAsync that waits for the process to end on its own, tolerates it already being reaped, and clears the stored process id.